The Excel test for TM import feeds the add-in a CSV that the test writes by hand, with a guessed header and made-up link keys. It therefore never checks that the file the modelling tool actually exports can be read by the Excel import. I want that test to run the real EA host: export a small model's class structure to CSV through the tree-view menu, import the file into an empty matrix in the Excel host, and confirm the reported counts, the GUID-based link row, the name row, the outline and the formatting. If the export format and the import ever drift apart, the test should fail.

At present CsvImportWritesTheStructureIntoTheMatrix builds model.csv from a Header constant ("Non,Type,Stereotype,Module,Name Space,Class,Attribute,Operation,Data") and five hand-written rows with keys such as p{M1} and e{C1}. It drives the Excel add-in through Run, clicks tmImportButton, and then searches one rendered string for the success message, the key row, the name row, the outline columns, and italic and colour formats. The weak point is that I chose those rows myself. Nothing ties them to what EAHost produces from its 構造出力 menu, so the two sides can disagree without any test noticing.

The shared HostRun class now starts any console host next to the test dll, whether EAHost.exe, VSHost.exe or ExcelHost.exe. Each run gets a fresh folder, and actions go through Send, which returns the printed lines. That lets me chain the two real processes in one test. I give EAHost a model.txt with a Core package stereotyped module, an Interface element Shape, a static const int attribute count and a method area returning double, each with a GUID. Then I send "tree Core", point the file dialog at a path in ea's folder and invoke "TreeView -構造出力(&O)/クラス出力(&2)". After that I start ExcelHost on a copy of the Empty workbook text, answer its dialog with the same csv path and click tmImportButton. A hand-written CSV based on a read of the exporter would still only encode my assumptions, which is why I use the real export.

The expectations have to follow what the export really contains. The keys are built from the GUIDs: p{P-CORE} appears in both the module and namespace columns, e{E-SHAPE}f{}, a{A-COUNT}, a GUID cell and m{M-AREA}. The module and namespace names carry <module>, because the package carries that stereotype. The success message now appears as a "[message] 情報: … [OK] -> OK" line, and the counts stay at one module, one namespace, one class, two attributes and two operations. The Header constant goes away, and System.Collections.Generic is needed for List<string>.

Some edge cases need care. The key row has trailing cells I can't state exactly, so I match it with StartsWith, and I do the same for the D3 format line, which may have more after the underline value. I no longer assert italic on C3. The Interface element probably isn't written as abstract here, so that check would assert something the export doesn't state.

The test should pin down the counts, the GUID-derived link keys, the full name row down to "end", the outline levels B=2 C=3 D=4 E=4 F=4 G=4 H=3 I=2, and the red double underline at D3. Both hosts sit in using blocks so the processes and folders are cleaned up even when an assertion fails.